Several test files in the PropertyMS test suite each carry their own copy of the reflection code that sets a private field on a page or clicks a dialog button. One test also hard-codes the RepairResultManage type to do this. These duplicates drift apart and make tests noisy. The tests should rely on one shared set of helpers.

In this test, the repair result page gets its ResultEditID set by calling typeof(RepairResultManage).GetField with Instance|NonPublic flags, then SetValue. Other test files do the same thing with their own private SetField helper, or with typeof(HotMeterItem).GetField. MeterTests also keeps its own Click, identical to the one in LeaseTests. The cause is that no shared field setter exists, so each test writes its own. Ui already holds the shared helpers such as Find, Call, Run and OpenPage, so a SetField on Ui is the natural home for this one. It should probably look up the field on the object's runtime type and not take a type argument, and accept both public and non-public fields as the old local helper did.

Here I only swap the call to Ui.SetField(results, "ResultEditID", result). It still runs inside Ui.Run. Elsewhere, the local SetField callers move to Ui.SetField. LeaseTests' Click and Fill become internal so MeterTests can use them through a static import. The test should still assert the same thing about the dialog that 查看 opens.